The device import dialog scans for experiments while it is being constructed, before anyone has said which experiment type it is for. The scan therefore runs against the default ExperimentType and can list the wrong experiments. The scan should reflect the experiment type the dialog is opened for, so users see only matching experiments.

Right now the constructor sets up the commands and the ImportExperiments collection, then calls ScanForImportExperiments straight away. ExperimentType is a plain auto-property, so at that moment it still holds its default value unless a derived constructor or initializer has already set it. Callers that assign ExperimentType after construction get a scan for the wrong type, and nothing rescans when the value changes. I want the scan to be tied to the value actually being used.

I'm replacing the auto-property with a backing field, _experimentType, and having the setter call ScanForImportExperiments. I'm removing the call from the constructor. That way the scan runs once the type is known and runs again whenever it changes. The alternative of keeping the constructor scan and adding a second one in the setter would do a pointless scan with the default type, and might touch devices through _deviceManager for nothing.

One consequence is that a caller who never sets ExperimentType gets no scan at all. I still need to check every place this view model is created and make sure each one assigns the type. Setting the same value twice will rescan, which seems acceptable. A test should confirm that no scan happens in the constructor and that setting ExperimentType fills ImportExperiments with experiments of that type only.